KeyToInt and HexToInt report success on text that is too short or has a separator out of place, such as "01-A2-B3-04-50" or "0A1B2". The error gets logged, but callers still get true and a partly filled result. Malformed input should make the parse return false.

Today both parsers wrap their loop in a try/catch. The catch logs through CError.WriteErrorFile and then falls through to the final return true. So any input that throws mid-loop, like a short tail or a misplaced dash, counts as a successful parse. The existing comment even admits this, and bytes written before the failure remain. The fix is to return false from both catch blocks and drop that comment. In KeyToInt I also want the consuming step to remove Math.Min(3, str.Length) characters every time, instead of skipping the remove when two or fewer remain. That way the two-character tail is consumed too. I still need to look at the loop condition to confirm this ends the loop cleanly on a well-formed key.

I considered adding up-front length and format validation instead. But the code already relies on exceptions for malformed text, and one return in each catch covers every failure path at once. The tests should pin down that these inputs return false: a five-group key, a key with a one-digit last group, a key with a merged group, odd-length hex, and hex containing a colon. Because those failures write to the error log, the test should clear the error file afterwards rather than assert that no errors occurred.